Several rule-checking methods in this data access class read items out of a deserialized CommonRuleXmlConfig into locals named temInfo, temInfo1 and temInfo2. These names say nothing about what each item means: a stop flag, an age limit, a "rule disabled" switch, or a day count whose Params feeds the training and attendance queries. Anyone maintaining the rules has to reread the comments to tell item 0 from item 1. The locals should be renamed so their roles are plain, with no change at all in behaviour, return values or the queries issued.

Each of these methods deserializes config.Value into a CommonRuleXmlConfig and pulls one or two entries from its items array. The blacklist method checks items[0].isChecked and returns EnumBlackList.Stop, then reuses the same local for items[1] and returns AlertStop. The under-age method compares age < int.Parse(Params) on items[0]. The over-age method picks items[1] for Gender.Male and items[2] otherwise and tests age >= int.Parse(Params). Two further methods read items[0] as a switch that makes the method return early when checked, and items[1] as a day count passed to ProjectTrainingDA.GetAQJYTrainging, WorkerMasterDA.GetAllNormalWorker or WorkerAttendanceDA.GetOverTimeAttendance.

The trouble is only readability. temInfo looks like a truncated "temp info", and the numbered temInfo1 and temInfo2 give no hint that the first means "this rule is turned off" and the second carries the day count. In the training and attendance methods it is easy to swap the two by mistake, because nothing but the index tells them apart.

Where one item is read, I rename the local to ruleItem. That keeps the blacklist method's reuse of a single variable for items[0] and then items[1] meaning the same thing. Where two items play different roles, I name them disabledItem and daysItem after what they control. I could instead pull the index lookups into small helpers or constants on CommonRuleXmlConfig, but that reaches past this file and changes structure, while the goal here is just clear names. Renaming locals keeps the work inside these method bodies and cannot touch callers.

The edge cases stay exactly as they are. int.Parse still throws FormatException on non-numeric Params, as the existing comment says, and items still throws if the array is shorter than expected. The comparisons stay < for under age and >= for over age, so the boundary values behave as before. The gender ternary still sends every non-male value to items[2]. I am also not changing the Contains loop in the training method, which depends on WorkerTrainingImport equality.

Nothing else needs to change. These are locals, so no signatures, fields or serialized names move. The XML element names that CommonRuleXmlConfigItemInfo binds to (isChecked, Params) stay untouched. I need to rename every use inside each method, including the int.Parse calls feeding the DA methods, and confirm nothing else in the class shadows or reuses the new names.

Tests for these rules should pin behaviour rather than names. Per method, that means: a checked items[0] gives Stop and a checked items[1] gives AlertStop; with limit 16, age 15 is under age and 16 is not; with limit 60, age 60 counts as over age, and female and other genders read items[2]; and a checked disabled item returns before any DA call, while a checked days item passes its parsed Params to the queries. If such tests exist, they should pass unchanged afterwards.